WaitForCompletion on a DbTask can hang forever. It only wakes on a TaskCompleted raised after the caller subscribes, so it never returns if the run fails or has already finished. Callers need it to return once the run ends, whether it succeeded or failed.

Today WaitForCompletion makes a fresh AutoResetEvent, subscribes to TaskCompleted, and blocks on it. That has two holes. If Perform raises TaskError instead of TaskCompleted, the handle is never set. If Perform already finished before the call, the event has already fired and the wait never ends. Also subscribing to TaskError would close the first hole but not the second, and it would leak a handler on every call. So I'll tie the wait to the thread itself instead. A ManualResetEvent field gets reset in Start and set right after Perform returns in the thread's lambda. WaitForCompletion then just waits on it, and it returns at once when the run is already done. Start is still documented as able to run Perform twice concurrently. With a shared event, the first run to finish releases waiters, which is probably acceptable for now.

Tests should cover both outcomes. A successful DbUpdateTask and one whose script hits a missing table should each let WaitForCompletion return once the run has ended. The wait should run on another thread under a timeout so that a hang fails the test instead of blocking it.